The hold test in RemoteTech.Tests builds its dispatched call by hand with raw SQL inserts into SCDispatches and SCQReportLabors and an update of SCCalls status. The setup should use the real dispatch logic, so the test reflects actual dispatched-call state and breaks if that logic changes.

Right now the test writes SCDispatches for technician 2 on the test call, reads back the DispatchID, writes an SCQReportLabors row with a fixed ReportLaborID of 1100, and forces SCCalls.Status to 'D'. Only then does it call SetHold(Call, 3) through CallsController. The state this builds is whatever the test author thought a dispatch produces. If the real dispatch path writes other columns or rows, or stops writing some of these, the test never notices. The hard-coded labor ID could also clash with other data.

I'll replace all of that with a call to the server business object, new SBL_Call().Dispatch(Call, DateTime.Now, 2), so the setup goes through production code. I'll keep technician 2 and use the current time, matching what the old setup used. Because the test now relies on Dispatch, I'll assert right after it that SCCalls.Status is "D" via the Text helper. That way, if dispatch fails, the test fails there and not confusingly inside SetHold. The rest of the test stays as it is. Whether Dispatch needs anything beyond these arguments still needs a look.